When the game returns to the foreground, the results/victory screen reacts as if it had just gone to the background. It sends the same "left the game" message to the server that it sends on pausing, so a player can be dropped from a match just by switching back to the app. The achievement popups on this screen (level-up, gold awards, boss challenge, bankruptcy) are also created with an invalid all-zero rotation instead of no rotation. Pausing should still notify the server. Resuming should not. The popups should appear upright and reliably.

Right now the results-screen behaviour declares `OnApplicationPause` with no parameter. Unity delivers this message both when the app is suspended and when it comes back. A parameterless handler can't tell which one happened, so the `switch` on `GlobalConst.playerType` runs either way. For `PlayerType.Player` that means `PhotonConnect.GetInstance.MessageSend(4,(byte)GlobalConst.school,20,null)` goes out on resume as well. The code above the method calls it "游戏退出后台", a handler for going to the background, so firing on the way back is clearly not intended.

The fix is to take the `bool pauseStatus` argument Unity passes and leave immediately when it is false. Everything after that guard stays exactly as it is, so the pause path behaves the same as today. I'd rather not track a background state in a field, which is how some sibling scripts approach it. The engine already tells us the direction, and a field can drift out of sync. The other scripts that handle this message are moving to the same signature in this change. `PropItemSelect` now acts only when `pauseStatus` is true, and `BattleInfo` resumes its timer when it is false. I'll check that each one branches the right way. Any remaining handler in the project that still has no parameter probably has the same double-fire problem and needs a look.

The second issue is in the achievement popups. Each one is spawned with `Instantiate(achievement, Vector3.zero, new Quaternion(0,0,0,0))`. That is a zero quaternion, not a rotation: it has no unit length and doesn't mean "no rotation". It can produce a degenerate or NaN transform depending on how Unity normalises it. The code afterwards re-parents the clone and resets `localScale`, but it never sets the rotation. So whatever that bad value turns into is what the popup keeps.

`Quaternion.identity` is the correct "no rotation". I'll apply it to all six spawns: Achievement0 through Achievement3, Achievement4 for the boss challenge, and Achievement5 for bankruptcy. Each site is a copy of the same block. Pulling them into a helper would be a tidier refactor, but it isn't needed for the fix, and keeping the call sites separate makes the change easy to check. The `Guide` script sets a clover's `localRotation` to the same zero quaternion, and it is being switched to identity alongside this.

For tests, the key behaviour is that a resume notification (`pause(false)`) sends nothing to the server and does not leave the room. A real pause (`pause(true)`) should still send the message for a player. The battle tests drive `Host.Pause(false)` during a question and assert the server log has no unexpected leave message. A similar check on the results screen would pin this file down. On the popup side, the existing flow that shows Achievement0 and then Achievement5 should keep working, with the popups visible and correctly oriented. An assertion that the spawned popup's rotation is identity would catch a regression to the zero quaternion.